The level number shown by the click handler is wrong if MapData is only found after startup. In that case it shows CurrentLevel zero-based and without padding, unlike the display set up at start. Players should see the same two-digit, one-based level number either way.

In Update, when gd is still null, I look up the "MapData" object every frame. Once I find it, I build the level string as "" + gd.CurrentLevel. That string is zero-based and has no padding, so level one shows as "0". The old comment says this differs from Start, which probably formats the number properly. I then go on to find "Num1" and probably split the string into digit sprites. A one-character string there likely breaks or misaligns the second digit.

The fix is to format the number the same way Start probably does: string.Format("{0:D2}", gd.CurrentLevel+1). Both paths should give identical output. Since the map seems to cap levels at 12, two digits are enough. I should still check that the code after "Num1" indexes exactly two characters. A test should cover MapData appearing late and the display then reading "01" for CurrentLevel 0.